Settlement names containing an apostrophe are saved wrongly: a name like Joe's ends up stored as Joe''s. The values now reach the database as parameters, so any escaping corrupts the stored text. Names should be saved exactly as typed, matching how advertisement names are handled.

When saving, the code loops over the settlement slots. For each one it builds a statement with Pub.GetSQL(DBCode.Setl, "2", ...). It passes the name through QuoteSqlText, which doubles single quotes and turns null into an empty string. It also passes the rate formatted with "f4" and the 1-based slot number. Doubling quotes was right only while the text was spliced into the SQL string. The advertisement save now relies on the value travelling as a parameter, so Pub.GetSQL probably binds its arguments. Escaping on top of that stores the doubled quote. The fix is to pass SettlementName[i] through unchanged and drop QuoteSqlText, which then has no callers. I am not keeping the helper around with its escaping removed.

One thing needs a look. QuoteSqlText also mapped null to an empty string. The advertisement path keeps that mapping explicitly, but the settlement path would now hand GetSQL a raw null. I should confirm that GetSQL or the parameter binding copes with a null slot, or keep the same null-to-empty mapping here. A test should save a name such as Joe's and read back Joe's. It should also check that the rate is still written to four decimals and that slot 0 still lands on line "1".